Several helpers in the Util class, setLayerRecursive, getObjectsWithTextTag, getObjectWithTextTag and findBone, can only be called in static form, such as Util.setLayerRecursive(go, layer). Code that calls them in member form, such as go.setLayerRecursive(layer) or renderer.findBone(name), probably does not build. They should work in both forms, and their behaviour must not change.

Right now these four helpers are ordinary static methods on Util. Each takes the GameObject or SkinnedMeshRenderer as its first argument, so only Util.x(obj, …) compiles. Util is already a public static class, which means it can hold extension methods. Marking the first parameter of each with `this` is enough to allow the member-style call, and the old Util.x(obj, …) calls keep compiling. The alternative is to rewrite every member-style caller into the static form. That touches far more code and makes the call sites harder to read, so I am not doing it. The private recursive helper addObjectsWithTextTag stays a plain static method, and its internal calls do not change.

The bodies stay exactly as they are. A null receiver still fails at the first access to gameObject or renderer, just as it does today. If a type ever gains an instance method with the same name, that method quietly takes precedence. Other files that fail to build alongside this, such as default-argument mismatches, an enum value name and a static-versus-member call, need their own fixes. A test should call each helper in both forms and check the results are identical. Useful results to compare are the layers assigned across a nested hierarchy, the tagged objects found, and the bone returned.